The platform tests each reset the Play Games fake server and the Firebase Remote Config fake server by hand, in setup and in teardown. That per-test boilerplate is easy to forget and duplicates cleanup that belongs elsewhere. Tests should start from a clean fake-server state without having to do this themselves.

Right now the PlatformTests constructor calls PlayGamesPlatform.ClearServerForTest before it hooks Application.logMessageReceived. Dispose calls it again after base.Dispose and also calls Firebase.RemoteConfig.FirebaseRemoteConfig.ClearServerForTest, next to resetting SocialManager.OnAuthenticated, the EMailService SMTP settings, DailyRewardService.ConnectivityCheckUrl and RemoteConfig.Initialized. The cause is that fake-server state outlives a test, so every fixture that touches these platforms has to repeat the clears. That duplication is the problem.

I plan to move the clears into shared test infrastructure, probably GameTest's setup and Dispose, so every GameTest-derived fixture gets them. Then I take them out of this class. The other resets stay here because they are specific to this fixture. I need to confirm that base.Dispose, and whatever the base constructor does, really clears both fake servers. It must happen before the next test starts, or state will leak. A test should make sure that leftover Play Games and Remote Config state from one test does not show up in the next.